The spin-mode names are inconsistent across providers: some use Regular/Respin, others REGULAR, RESPIN, MULTI_SPIN or Arcade. Everything should use one naming (Spin, ReSpin, MultiSpin) so providers agree on modes and build against the shared enum, with no change in behaviour.

In this stop-action provider the switch on spinMode matches SpinMode.Regular and returns a Game67StopAction. That action is built from the current response's view reels, win lines and win positions, the regular stop delay and the sound settings. SpinMode.Respin returns a StopAfterRespinAction, which is handed the whole current response. The mode names used here are probably no longer what the shared SpinMode members are called. The sibling providers are being moved to Spin, ReSpin and MultiSpin at the same time, so this file has to follow or it stops matching the enum.

I only rename the two case labels. Each branch keeps its arguments and comments, so a regular spin and a respin still get exactly the same actions. I don't add aliases or map old names to new ones, because one canonical name per mode is the whole point. A test should check that Spin yields Game67StopAction and ReSpin yields StopAfterRespinAction, using the stored CurrentResponse. Any remaining references to the old names elsewhere in the project still need a search.